A character whose name is missing from the panel state's character-to-scene map makes the code throw. This happens both when it should start floating in water and when it is restored from a save. Such a character should simply float, or be restored, in the current scene. Only characters recorded in a different scene should be skipped.

Right now, when a CharacterMovableObject enters water, the code indexes ObjectIndexer.PanelState.Characters[name] and compares the result to SceneController.CurrentScene. A character that was never put into that map throws a KeyNotFoundException, so floating never starts. The restore path in the drop code has the same indexer lookup, and its own comment admits it throws for a missing character. A Count > 0 guard there does not help once the map holds other names. I'll switch both places to TryGetValue. I am not adding a ContainsKey check first, which would look the key up twice. Here a missing entry counts as "allowed": the character floats or is restored. Only a present entry with a different scene blocks it. That keeps the existing rule that a character recorded elsewhere is left alone.

The restore path still guards against a null PanelState; the floating path does not, and I leave it as is. I'll also fix the nearby comment, which says "None drop" where the code checks DropType.NotFound. Tests should cover three cases for both float and restore: a character absent from the map, one mapped to the current scene, and one mapped to another scene.